In the form model's restore-from-save-list code, the saved value is read into locals called tmpStr and tmpDouble. The names say nothing about what they hold, so the parsing is harder to follow. They should be renamed to describe their contents, with the restore behaviour left exactly as it is.

While restoring state from saveList, the code reads Mode, ShowZero and Text, then takes the next entry as a string. If that string is empty, Value becomes null. Otherwise double.TryParse is tried, and Value gets the parsed number on success or null on failure. The logic is fine. The problem is that the string sits in tmpStr and the parsed number in tmpDouble, so a reader has to work out from context that both are the stored value. I'll rename them to valueText and parsedValue. I considered tidying the block, for example by declaring the out variable inline, but I'm keeping the change to names only so the rename can't alter any behaviour.

All references are local to this block. The saveListPos increment stays where it is, so the read order is unchanged. A save/restore round trip should show three cases keeping their current results: an empty entry gives a null Value, a numeric entry restores the same double, and a non-numeric entry gives null.